When a test leaves a message box unanswered, the test window helper presses its accept button directly. That skips what a user pressing Enter actually triggers, so a wrong default button can go unnoticed. Unanswered messages should be answered exactly as pressing Enter would answer them.

Today, when the top dialog is a FormMsg and no queued answer waits for its type, the helper queues a delegate that casts AcceptButton to IButtonControl and calls PerformClick. That trusts whatever AcceptButton is, and it skips the form's own dialog-key handling. FormMsg picks button2 as AcceptButton only when button2.Visible is true. That is probably still false while the constructor runs, so the "default is Cancel" question silently gets button1. The other side of this is changing FormMsg to decide by the buttons kind instead. A test that clears with Enter needs the helper to behave like the keyboard, or it cannot catch such a slip.

Instead I call Form.ProcessDialogKey with Keys.Enter. The method is protected, so I reach it through reflection with instance and non-public binding flags, and the file probably needs System.Reflection imported. SendKeys is the obvious other route, but it depends on focus and on a real input queue. The call stays inside BeginInvoke, so dialogs that the answer opens are still handled. The summary comment changes to say such messages are answered with Enter. The test should pin down that pressing Enter on the clear question leaves the memory file unchanged.